The test helpers have no way to send a chat message the way a player does through the chat input. They also have no short way to put another player's character into the world. Chat state carries over from one test to the next. Tests need clean chat history at every menu start, and simple ways to chat and to spawn a rival.

Right now `Menu` only runs `Scenes.Setup`, the optional `before` action and `LoadLevel("Titlescreen")`. Nothing resets `ChatFunctions.ChatLog`. Since `ChatLog` is probably static, messages from one test would leak into the next. So I clear it first in `Menu`. The World setup path probably needs the same treatment, and I still need to check how it resets. For sending chat, I set the `InputField` text on "InputChat" and call `ChatController.SendChatMessage` on that same object. That goes through the real send path and avoids calling the RPC directly, so any filtering or formatting in the controller gets exercised.

For a rival's character, the world tests and the player tests both need a networked copy owned by the rival whose `viewID` can be targeted with "wep" RPCs. I instantiate "Multiplayer/Characters/FemaleCharacter" through `PhotonServer.Instantiate` for that player at the origin, then run one `Host.Frame` so its `Start` logic has run before it is returned. Tests should pin that the spawned object carries a `PhotonView` that responds to RPCs aimed at it, and that chat starts empty after `Menu`.